The intro title coroutine in IntroManager is misspelled "IntroTitleAnmation", which makes it harder to find by search and looks sloppy next to the surrounding code. It should be spelled correctly, with the intro sequence behaving exactly as before.

IntroManager starts the title sequence from its setup code by passing the result of IntroTitleAnmation() to StartCoroutine. That private IEnumerator waits 0.1 seconds, fades in the perfectsize image, and then pops in the letters. The only problem is the typo in the name. I rename the method to IntroTitleAnimation and update the single StartCoroutine call in the same file. Because the coroutine is started through a direct method call rather than a string name, the compiler will flag any reference I miss, and the behaviour cannot change silently.

The method is private, so other classes should not call it directly. I still want to search the project for the old spelling in case it is passed as a string to StartCoroutine or Invoke somewhere, or appears in comments or docs. No new test is needed. A quick play of the intro scene should confirm the title still animates and the touch prompt still fades in.